Requests that the client sends to the zone server are tagged with the wrong opcodes. Item use, chest reload and avatar charge go out under ZTOC_ opcodes, which name the zone-to-client direction. Outgoing client requests should carry opcodes that say they travel client-to-zone, so that the zone side reads them as requests, in line with the rest of the outgoing traffic.

In the ION.Simulation code, each of these three send paths builds a CEventWriter and calls SetBody with an OPCODE_TYPE value. It then passes the writer to rAvatar.SendEvent. Item use and avatar charge also pass their payload struct. The values used are ZTOC_ITEM_USE, ZTOC_CHEST_RELOAD and ZTOC_AVATAR_CHARGE. So the client stamps its own requests with the zone-to-client direction. The zone probably either dispatches them as the wrong message or drops them. The other send helpers are moving to the CTOZ_ prefix too: mob wander and talk, the move, combat and skill messages. So I switch these three to CTOZ_ITEM_USE, CTOZ_CHEST_RELOAD and CTOZ_AVATAR_CHARGE. I don't alias or remap the old names.

The payloads, buffer sizes and the failure check on SendEvent all stay as they are. Only the opcode changes. I still need to confirm that the CTOZ_ entries exist in OPCODE_TYPE. Their numeric values must match what the zone handlers expect. Any ZTOC_ handlers on the receive side have to stay in place for real server-to-client traffic. A test should encode each of these three requests and check that the opcode in the header is the CTOZ_ value. It should also check that the body still follows unchanged.